The effect configurations don't agree on the name of the first argument to the ConfigItemList constructor. Wave distortion, vignette and weather call it readyToSave, while others call it subscribed. Every effect should build its config list the same way and compile whatever that parameter is called.

Effect_WaveDistortion.InitAndGetConfig currently builds its list as new ConfigItemList(readyToSave: true, this, "wave_distortion"). Other effects such as grain, outline and lens distortion pass the same first argument as subscribed: true. A named argument only compiles if it matches the constructor's real parameter name, so at most one of these spellings can be right. The first parameter is probably being renamed or settled elsewhere, which would break every call site that names it.

Renaming every call site to one agreed label would tie the effects to that name again. Instead I pass true positionally here and at the other effect call sites, so callers no longer depend on what the parameter is called. The behaviour stays the same: same boolean value, same owner, same "wave_distortion" key, same help, list entry and explanation lines. The bool SetDefault calls that name defaultValue are being made positional in some of the other effects too. A build of all effect classes, plus a check that each config still registers under its key, would confirm nothing changed.